If the camera is already fully zoomed in and a zoom-in is requested again, for example through ZoomTo, the caller's completion callback never fires. Callers waiting on it stall. A zoom-in should always complete and run its callback, even when there is nothing left to zoom.

The zoom-in entry calls DoZoom(1.0f, ZOOM_TIME) and then stores the callback in m_OnZoomInDone. Inside the zoom, zoomIn is computed as m_ZoomRatio > currentZoomRatio. When the ratio is already 1, the new ratio equals the old one, so zoomIn is false. OnZoomComplete then takes the zoom-out path, and the stored zoom-in callback is never invoked. That is the stall.

Changing the test to >= would be the obvious edit, but it would make every unchanged ratio count as zooming in. A repeated zoom-out at ratio 0 would then stop firing its own callback. I only want the case where the target is full zoom-in, so I treat the zoom as a zoom-in whenever the clamped ratio equals 1.0f, and keep any other unchanged ratio on the zoom-out side. An exact float comparison is reliable here because Mathf.Clamp returns exactly 1.0f for any input of 1 or more. Both explanatory comments need updating to match.

A test should zoom in fully, then call ZoomTo again with the same target. After the zoom time it should assert that the callback fired. It should also check that a later ZoomOut still returns to the zoomed-out size.